Binding to a DynamicProperties object should behave like binding to an ordinary class for the members it actually declares. Today the object presents every one of its properties, class members and set values alike, through its own custom description, so a binding to a real member goes through that description instead of the member itself. I want bindings to find the class's own members the normal way first, and see the dynamic values only for names the class does not have. A view that binds a material switch to a value by name must keep working, and a value must never hide a real member.

Right now DynamicProperties implements ICustomTypeDescriptor explicitly. Most of the methods just forward to TypeDescriptor with the noCustomTypeDesc flag set. GetProperties(attributes) builds a combined list: the reflected members, plus a ValueDescriptor for each property returned by GetProperties() whose DefaultContextProperty is itself and whose name no member already uses. The list of names is correct. The problem is the channel. A binding engine that sees an ICustomTypeDescriptor probably resolves every path segment through that descriptor, even names that are ordinary CLR properties. So real members are reached through descriptors rather than directly, which is not what I want for the class's own API.

The fix is to stop being an ICustomTypeDescriptor and attach a TypeDescriptionProvider with a TypeDescriptionProviderAttribute. Bindings then resolve the class's real members by reflection as usual. Only names that reflection cannot find fall back to TypeDescriptor, and that is where the set values appear. The provider's base is the default provider for object. Its GetTypeDescriptor wraps the base descriptor only when the instance is a DynamicProperties; type-only queries with a null instance get the plain reflected descriptor. I also considered keeping the interface and only trimming its output. That does not help, because the interface itself is what pushes bindings onto the descriptor path. I also update the class summary to say that a binding finds a member of the class first.

The wrapper derives from CustomTypeDescriptor, so every other aspect (attributes, converter, events, editor, class name) passes to the parent without the list of forwarding methods I have now. Its GetProperties() keeps the existing rules. It takes the parent's properties and adds a ValueDescriptor for each value whose DefaultContextProperty is itself and whose name members.Find(name, false) does not find. That lookup is case-sensitive, like the current Name comparison, so a member still always beats a value of the same name. ValueDescriptor itself stays as it is.

There are edge cases. I am overriding only the parameterless GetProperties(). CustomTypeDescriptor forwards GetProperties(Attribute[]) to the parent, so a caller that filters by attributes will now see only class members. That differs from today, and it still needs a look whether any caller depends on the values there. The attribute is probably inherited, so a derived class gets the same provider, and because objectType is passed through, reflection describes the derived type correctly. No other file should need to change, since nothing should be calling the explicit interface members directly. That is still worth a quick search.

Tests should check several things. TypeDescriptor.GetProperties on an instance lists both the class members and the set values. A value named like a member does not produce a second entry. Values that fail the DefaultContextProperty filter are left out. TypeDescriptor.GetProperties on the type alone returns only the members. Reading and writing through the value descriptor still reaches the stored value. The instance is no longer an ICustomTypeDescriptor.